In the Flowerstorm armament's Update, the local variable names say the wrong thing. The smoothed ship velocity is stored in a variable called "from position", and the random unit vector used for each petal's direction is called "local velocity". A reader following the emit math has to work out for themselves that a position is really a speed and a velocity is really a direction. Please rename them so each name matches what the value holds. Emission behaviour must not change.

Update works out a smoothed velocity for the ship. Each frame, when deltaTime is positive, it averages the measured displacement per second with itsLastSpeed. When deltaTime is zero, it keeps itsLastSpeed. That value goes into theFromPosition, which is then used in three places: it shifts each petal's spawn point back by 0.018 of the velocity, it is added to the petal's emit velocity, and it is stored back into itsLastSpeed. So it is a velocity, not a position. Separately, theLocalVelocity holds Random.insideUnitCircle.normalized. That is a unit direction, and it only becomes a velocity after it is scaled by Random.Range(16F, 32F) and transformed. Both names mislead.

I will rename theFromPosition to theSpeed, which lines up with the field itsLastSpeed it feeds. I will rename theLocalVelocity to theLocalDirection. Neither variable escapes Update, so the declarations and each use inside the method are the only places that change. No fields, no signatures and no other callers are involved. The existing comments already describe velocity and a unit circle, so they can stay as they are. Sibling armament classes are getting similar local-variable clean-ups, but this file does not depend on them.

Every expression keeps the same operands and the same constants. That includes the 0.5F averaging, the 0.018F offset, the 0.04F particle step, and the arguments to Emit. A test should pin down that, for a given sequence of positions, deltaTime values and random seed, the emitted positions and velocities, the final itsLastSpeed and itsLastPosition all come out the same before and after the rename. It should include a paused frame with zero deltaTime.